Several test classes in the SGE test project each open a logged-in client session the same way. They build a thread context, load the main form's skin, fetch the application info, and open a session as admin. Some classes wrap these lines in their own private `Sessao()` helper. Others paste them inline in each test. The copies have already drifted: some assert that the info lookup returned a value and some don't. The session setup should live in one shared place so that every test logs in the same way and any change to login happens once.

Right now this test class has a private static `Sessao()`. It creates a `BrabevexThreadContext` over a fresh session and application context, calls `LoadStaticSkin` with a new `FrmPrincipal`, calls `GetInfo(1, "SGE", "PelsaZa.SGE.Aplicacao", "pt-BR", "1.0")` without checking the result, and opens a session as "admin"/"admin". Three call sites use it: the generic registration test, the fiscal period test, and the `SelItemNFSProduto` selection test. Other classes carry near-identical copies. Two copies wrap `GetInfo` in `Assert.NotNull`. Some tests paste the four lines inline. A `Sessao(string sistema)` overload sets `SistemaCorrente` on top of the same setup.

The cause is simple duplication, with nowhere shared to put it. `RegistroTeste` already acts as the common test helper class, with `Digitar`, `Responder` and `ResponderBusca`. So I'll add a public static `Logado()` there that returns the logged-in thread. In each consuming file I'll add `using static SGE.Tests.RegistroTeste;` so call sites can write just `Logado()`. I'm renaming rather than keeping `Sessao` as the shared name because the parameterised `Sessao(string sistema)` in another class stays as a local wrapper. A shared `Sessao()` with a static import would sit confusingly next to it. That wrapper now calls `Logado()` and then sets the system. Tests that customise the session afterwards, such as setting `EmpresaCorrente`, keep doing that on the returned thread.

For the shared version, I'll probably keep the `Assert.NotNull` on `GetInfo`. That way a missing application definition fails loudly at login instead of later inside a form. Tests that never asserted it just get the stricter check.

With the static import, any class that still defines its own `Sessao()` or `Logado()` keeps compiling. But I need to delete the local copies so nothing shadows the shared helper, including in the files not yet touched. No new tests are needed. The existing form tests exercise `Logado()` directly, and they should pass unchanged, which shows each test still gets a working admin session.